When several bombs explode one after another, the controller rumble cuts short: a new explosion's pulse can stop almost at once instead of lasting its full length. Each pulse should run its whole time, and the pad should then go still and stay still.

Right now, the branch that starts the left motor sets the vibration and flips leftActive and rightActive, but it leaves the timers alone. The right-motor branch does the same. In Update, once timeSinceLastLeftChange passes leftShutOffDelay, it subtracts the delay and keeps the remainder. That leftover time carries into the next pulse, so a pulse started soon after another one begins partly used up and shuts off early. I am fixing it at the source: each start branch zeroes its own timer, timeSinceLastLeftChange for the left motor and timeSinceLastRightChange for the right. I am leaving Update's subtraction as it is, because once the start branches reset the timers, the remainder no longer leaks into the next pulse. I am also rewording the comment in the left branch so it no longer says leftover time is carried over.

The test needs to check the whole sequence. The pad should first reach full vibration. It should then fall to zero within a longer window, since pulses now run to their end. After that, nothing above zero should come back for a while. That last check pins down that the pad stays still.